When Page_Load fails, for example because Session["Language"] is missing or not numeric, the failure is only logged. The page then renders with its markup defaults and shows no error, so a user may take blank or default values for real settings. The page should show the admin-contact message whenever its load fails.

Right now Page_Load wraps everything after its start debug entry in a try. The catch calls ULT.Logger.Error with PositionNo.Page_Load_Exception and does nothing else. The finally then writes the end debug entry. Any exception is swallowed, including a bad Session["Language"] parse, and the page looks like a normal, empty configuration. The fix is to set Message.Text from ULT.ExternalResourceManager.GetString("ErrorContactAdminMsg", _languageType) in that catch. That matches what some other pages in this batch do in their catches. I'll update the comment above the try so it says the failure is logged and shown, not silently swallowed.

One edge case is a failure on the language parse itself. Then _languageType probably still holds its field default, so the message appears in the default language. That is acceptable. I still need to check that GetString cannot itself throw inside the catch. A test should force a missing Session["Language"] and assert that Message shows the admin-contact text. It should also check that a normal load leaves Message untouched.